In LifeManager's offline life refill, the local names `passingTimeLeft` and `fullPassingTime` misdescribe their values: the first holds time already elapsed in the current interval, not time left. The names should match the comment above them, so the refill math is easy to verify and maintain.

The code computes `timeUntilLifeAdd - (int)(lifeTimeLeft.time / 1000f)`. The timer holds milliseconds and gets truncated to whole seconds, so the result is how much of the current interval has already passed. The comment above uses the same reading: with 600 s and 200 s left, 400 s are elapsed. Yet the variable is called `passingTimeLeft`, which suggests the opposite. The sum with `offlineTime`, `fullPassingTime`, is the total elapsed time that `getTimeSpanCountWithRest` divides into whole intervals. The wrong name makes a reader doubt whether the subtraction is inverted.

I only rename the two locals to `elapsedInInterval` and `totalElapsedTime`. The arithmetic, the cast, the call with `out rest` and `AddLife` all stay the same. I'm not rewriting the expression itself, because the comment already explains it and the logic is correct. Both names are local, so nothing else needs to change. The behavior stays the same, so any existing test of the 600/200/1000 example should still get 1400 s total.